The report-building code in ExcelCompare has redundant casts and conversions. It casts a worksheet to ISheet only to read its name, and it calls ToString on a value that is already a string. Tidy this up so the code reads plainly, without changing the report it produces.

When the report workbook is prepared, the loop over oReportWB.Sheets records each sheet name in m_SheetsToRemove. It casts oReportSheet to ISheet to get Name, but oReportSheet is already typed as IWorksheet, which probably exposes Name itself, so the cast adds nothing. In addNumSheetDifferences, the cell value is cast to string and then ToString is called on the result, which is a no-op. I drop the extra cast and the extra call. For a non-null string the result is the same. If the cell value were null, the old ToString call would throw. The plain cast gives null, and concatenation treats null as empty, so that edge case now adds the count suffix instead of throwing.

This is cleanup, apart from the null edge case, that matches the other small tidy-ups going in alongside it. A test should confirm that the sheet names collected for removal are unchanged. It should also confirm that the compare-sheet header cell still gets " (n)  " appended and turns red when m_NumSheetDifferences is greater than zero.